When a project is opened from somewhere other than where it was created, its station files still point at the old location. This happens when the folder has been moved or imported into another directory. The stations then reference SCD and ICD files that no longer exist there, so they break. Opening such a project should repoint the stations at the files beside the project and record the new location.

Separately, under Mono, double-clicking an empty part of the task pane, with nothing selected, crashes the form.

When the form loads a project it builds the SolmeRen paths from the rpf's directory and goes straight on to the task manager. Nothing checks whether the project has moved. The KPF station files hold absolute paths, such as the station's SCD path and each IED's ICD path. After a move, those paths still name the old folder. The project element can carry a projectPath attribute, so I can compare the saved value with the full path of the file being opened.

Right after the paths object is built, I'll read projectPath. If it is non-empty and differs from the current full path, I'll walk every *.kpf under the project directory, including subfolders, since station KPFs sit in Station folders and device-local ones sit inside device folders. In each one, ClassKpf.ReplaceAbsoluteFileReferences swaps the old directory for the new. Then I'll store the new projectPath and save the project. An empty attribute means an older project or one that was never stamped. I leave those untouched rather than guess an old root. If the path is unchanged, nothing is rewritten or saved. A test should write projectPath pointing at a fake old directory, rewrite the KPF to use that directory, and open the project. It then checks that projectPath now equals the project file and that the KPF station and IED paths resolve inside the folder.

For the task pane, ItemActivate indexes SelectedItems[0] without a guard. Mono fires activation on a double click in empty space with nothing selected, so I'll return early when the selection is empty. The test helpers should be able to simulate that double click, and a test should check that it does nothing.